The managed enums for the native media library are missing values that callers need. There is no way to name a DisplayPort audio I/O type, no "no video output" value for the vout type, and no message-log option for file-only logging. Callers want to express these states without casting raw integers.

Right now the audio I/O type enum offers only Digital and Analog. Xmsl_VoutType begins at XmslVoutType_Display, which is implicitly 0, so "no output" has no name. Nothing describes where Xmsl_SetMsgLogOptions should send messages. I'm adding XmslAudioIoType_DisplayPort after Analog, so it takes the next ordinal and the existing values keep their numbers. XmslVoutType_None goes in as an explicit -1. Giving it an explicit value matters: if it were implicit, placing it first would shift Display and every later member by one and break the mapping to the native ints.

The log-options enum gets XmslMsgLogOpt_File = 2, documented as file-only. I'm adding only that value and not guessing the rest. The SRT comparisons elsewhere now check against XmslSrtMode_None, so that enum member probably needs to exist or be checked. A test should pin the underlying values: Display 0, None -1, DisplayPort 2, File 2.